Authorize.Net transactions that are still pending never get their final outcome recorded. Their settlement, decline or return stays out of the logs until someone reconciles each one by hand. There should be one call that refreshes every unresolved, still-pending transaction from the gateway, so the logs show its real status.

Today the only way to refresh a transaction is ReconcileAuthnetTransaction, which works on one transaction at a time. A pending transaction stays stale until someone calls it for that specific ID. Nothing sweeps the unresolved ones, so settlements, declines and returns never reach the logs on their own. I'll add a batch method that returns a ValidationResultCollection. It selects the transactions through TransactionDetail.App.search_query, keeping those with Resolved false whose CurrentLogStatus is null or contains "Pending". I take only their ExternalTransactionID values and pull them into a list inside the data context. Then I close the context before making any gateway calls, so it is not held open across network round trips.

Some edge cases: a transaction with no log status yet is included on purpose. Empty or null external IDs are skipped. Duplicate IDs are collapsed with Distinct, so each one is reconciled only once. The results are summed with += so that one failure doesn't stop the rest. I use the single-argument ReconcileAuthnetTransaction overload rather than the sleeping path that takes a PaymentID. A test should check that resolved transactions are never reconciled, and that null-status, pending, duplicate and empty-ID transactions are handled as described.